The shot path code in BubbleMovement carries a lot of noise. There are locals that are never read, such as myRadius and bubbleRadius in the bounce-path calculation. There are also aliases that only copy their inputs. NormalShootStep renames pos and velocity to myPos and d, and keeps a misspelled copy of Bubble.radiusBeforeShoot. BeamShootStep builds fresh Vector2 copies of parameters that are already Vector2. This clutter hides what each cast really uses and creates compiler warnings. I want these methods to read directly in terms of their parameters, with identical casting behaviour. This is part of a wider tidy-up across the game scripts.

Right now the method that builds the bounce path declares myRadius from Bubble.radiusBeforeShoot and bubbleRadius from bubble.collider.radius. Probably neither is read anywhere in that method, so they only produce unused-variable warnings. NormalShootStep copies pos into myPos and velocity into d. It also stores Bubble.radiusBeforeShoot in a local called raidusBeforeShoot. All four CircleCast and CircleCastAll calls then use those aliases. BeamShootStep does the same thing, except that it allocates new Vector2 values from the x and y of parameters that are already Vector2.

None of this changes behaviour. The aliases exist only because of how the code was written. Vector2 is a value type, and the parameters are passed by value. So the copies in BeamShootStep do nothing that the parameters themselves don't already do. Passing pos and velocity directly into the casts gives exactly the same origin and direction. Bubble.radiusBeforeShoot can go inline in the first bubble cast. bubbleRadius stays as a local in both step methods, because it is used several times. I am choosing to delete the dead locals and aliases rather than rename them. Renaming would fix the typo but keep the indirection, and the point here is for the casts to show plainly that they use the method's own inputs.

One thing needs care: the cast order and the masks have to stay exactly as they are. NormalShootStep first tries the smaller radiusBeforeShoot cast against Bubbles. If that misses, it falls back to bubbleRadius. It then runs a separate Bounds cast, and finally a CircleCastAll over both layers when a bubble was hit. BeamShootStep must keep its single CircleCastAll over Bubbles and Bounds. The ref stepEnd handling and the hit selection loops are untouched. Before deleting the two locals in the path method, I have to confirm that nothing further down that method reads them. Otherwise the build fails.

The sibling scripts get the same kind of cleanup, for example passing dir straight into the beam cast in Bubble. A test should pin down that, for a fixed set of bubbles and walls, the bounce path and the returned hits from both step functions are the same as before. That covers the fallback case where the smaller-radius cast hits nothing.